In the redeem-code dialog, the field holding the gift code the player types is called `str`, so it is unclear what it holds. Give it a name that says what it is. Behaviour must not change: same redemption call, same rewards.

Right now RedeemCodeDlg keeps a private string `str`, initialised to string.Empty. Update copies inputField.text into it every frame. The "RedeemCodeBtn" case hands it to SDKTool.Instance.RedeemCode along with a callback. The name says nothing about the contents, which is always the gift code the player is entering. The header comment also names `str`. I'll rename the field to `code`. It is private, so only its three uses in this class change: the declaration, the assignment in Update, and the argument to RedeemCode. The header comment needs the same update so it stays accurate.

I'm keeping this a pure rename. The per-frame copy stays, and the callback's grants (20 diamonds, and 30000 to both coinCount and sliderCoin) stay as they are. The dialog still isn't hidden after redeeming. There is no new behaviour to test. Compiling is the check, and a quick manual redeem should still pass the typed text to RedeemCode.